Find on the Receipts tab fails to move to a row whose date matches the search text after Mono has written that row's date back into the cell as its display text (for example "16/07/2023"). Find should match the date the row actually shows, whatever form the stored value has taken.

Today the date branch of the Find search reads the TRANS_DATE cell's raw Value and passes it through stringDisplayDate to build the comparison text. That works while the cell holds the stored form. Under Mono, though, an edited or committed cell can end up holding its display text, such as "16/07/2023". stringDisplayDate then probably mangles that text or fails to recognise it, so the row never matches. Rather than teaching stringDisplayDate to accept both forms, I'll read the cell's FormattedValue. The grid already produces that text, whichever form the underlying value is in. Both search paths use the same expression, so both need the change. The ValidDate/ConvertDate normalisation afterwards stays as it is.

A test should insert a few receipts and overwrite one row's date cell with display text. Searching for that text must land on that row. Searching for text that matches nothing, like "zz", must leave the current cell where it was.